When the gray-conversion tool is given an input that cannot be decoded, it still creates or truncates the output file. An existing output is wiped and left empty. A failed run should leave any existing output file untouched.

Right now the tool opens fsImageINPUT and, straight after it, opens fsImageOUTPUT with FileMode.Create, before it ever constructs the Bitmap. The existing comment even admits that a bad input leaves an empty output. If new Bitmap(fsImageINPUT) throws, the truncation has already happened, so whatever was at nameOUTPUTFile is lost. The fix is to defer opening the output stream until the bitmap has been decoded and converted, right before bitmap.Save. I'll also update the comment to describe the new behaviour. The palette-change tool follows the same pattern, so I'm moving its output stream in the same way to keep the two consistent.

This doesn't cover a failure inside Save itself, which still leaves a partial file. Writing to a temporary file and renaming it would cover that too, but deferring the open is the minimal fix for the bad-input case. A test should point the tool at an existing output file, feed it an undecodable input, and check that the output's contents are unchanged. A second test should confirm that a valid input still produces a JPEG.